When a SubProcedureTypeItem is merged with a newer stored version, any local edits to DefaultLanguage, Description, Disabled, ExternalID or MappingID are overwritten by the stored values. Merging should keep the user's unsaved field changes, so edits aren't lost on concurrent updates.

Right now MergeVersions casts the incoming entity to SubProcedureTypeItem and copies every field from it onto this instance: DefaultLanguage, Description, Disabled, ExternalID, MappingID, UniqueIdentifier and VersionNumber. That is fine when nothing is pending locally. But if the user has already changed, say, Description, the merge silently replaces it with the stored value. The entity already tracks edited fields in DirtyProperties, so the fix is to copy each data field only when its name is not in that set. UniqueIdentifier and VersionNumber still come from the other entity unconditionally, so the merged object stays keyed to the newer version.

The same overwrite happens in the sibling support-data items, such as CompanyBranchItem, DeliveryConditionItem and UnitOfMeasurement. They need the identical guard so merge behaviour is consistent across them. The property-name strings must exactly match what DirtyProperties records, and that needs checking. A test should dirty one field, merge a version where every field differs, and assert four things: the dirty field keeps its local value, the clean fields take the incoming values, and VersionNumber and UniqueIdentifier both advance.